The main window's code behind is hard to read and review. Register addresses that the datasheet lists in hex are written in decimal, several conditions are double negatives, return values are stored in locals nobody reads, and names like "text" say nothing. The code should be tidied so each handler reads the way it is meant, with identical runtime behaviour. That means the same registers written, the same branches taken on the Debug, Stop and on/off test paths, and the same slave-ID validation. Then later changes to the debug and eFuse paths can be reviewed with confidence.

The code works, but several spots hide their intent. ExecuteDebugOperation guards its 0x86 identity read with `!(this.thefirstLaunch || !this.debuggingClick)`, so the reader has to undo two negations. InitParamBeforeDebug keeps the old speed control under `!(byOnOffTestEn != 1 && m_eBtnOptType != eBtn_OPT_STOP)`. The comment above each condition already says what it means in plain words, so the expression should say it the same way. By De Morgan the first becomes `!thefirstLaunch && debuggingClick` and the second becomes `byOnOffTestEn == 1 || m_eBtnOptType == eBtn_OPT_STOP`. Both have the same truth table, so every branch is taken exactly as before.

The eFuse write table builds its addresses as `133 + i` and ends with 242. I'd rather they read as `0x85 + i` and `0xF2`, since the identity register is already named as 0x86 in the comment and registers are talked about in hex. The values are the same: 133 is 0x85, 189 is 0xBD, 143 is 0x8F and 242 is 0xF2, so the comment describing the layout is updated to those hex forms too. The small addresses 4, 6, 2 and 3 read the same either way and stay as they are. The count of 62 entries and the split at index 56 stay as well.

btnDebug_Click stores the result of ExecuteDebugOperation in iRet and never reads it. The dead local goes and the call remains, and the order of setting m_eBtnOptType, debuggingClick, m_blRecord and the CSV record call stays the same. The slave-ID handler's `text` local becomes `strSlvID`, matching the Hungarian-style names used elsewhere. Its Convert.ToByte parse and the `> 127` refusal stay as they are, and so does its own iRet, which I am not touching there.

References like `MainWindow.E_BtnOptType.eBtn_OPT_DEBUG` are qualified with the class the code already lives in. Dropping the qualifier resolves to the same nested enum, as long as no other E_BtnOptType is visible in this namespace. That still needs a quick check, though a clash would show up as a compile error rather than a silent change. The companion edits in the other partial-class file use the same unqualified form for MenuDebug_Click, so both files stay consistent.

For the S_PreReg locals I'm switching `default(DllDebuggerAPI.S_PreReg)` to `new DllDebuggerAPI.S_PreReg()`. If S_PreReg is a plain struct without a user-defined parameterless constructor, which is probably the case, both give the zeroed value. The arrays are assigned right after anyway, so nothing observable changes. I should confirm the declaration before relying on that, because a class or a struct with a custom parameterless constructor would behave differently.

Since the goal is no behaviour change, the checks should pin that down. The eFuse table must still produce addresses 0x85 to 0xBD for indices 0 to 56, then 4, 6, 2, 3 and 0xF2. The identity check must run only when thefirstLaunch is false and debuggingClick is true. Speed control must be preserved exactly when the on/off test is enabled or the button type is Stop, in all four combinations. The slave-ID box must still reject empty, non-hex and above-0x7F input and accept a leading "0x".